In the novice reward panel, switching to a reward set with fewer items than an earlier one leaves the extra pooled item views visible and still showing the old rewards. Players see rewards that don't belong to the selected set. Only the current set's items should appear.

RefreshView keeps a pool of UI_NovicesRewardItem views in itemList. It clones the template only when cfg._items has more entries than the pool. For each index below the item count it activates the view and calls Refresh with that item. Nothing touches the views at indices past cfg._items.Length, so after a larger set has been shown, a smaller set leaves those views active and rendering stale data. The summary comment even describes this as the behaviour.

The smallest fix is a second loop from cfg._items.Length up to itemList.Count that deactivates each view. I prefer this over destroying the surplus views or trimming the list, because the pool is there to be reused when a larger set comes back, and the first loop already reactivates views with SetActive(true). An empty set should hide every view. I also need to correct the doc comment. A test should cover switching from a larger set to a smaller one and back, and check that exactly the current set's count of views stays active.